Message box callers disagree on what `UpdateLoop` returns. Some compare it against an open/closed state, others against result or finished values. The demo-end screen checks `THMessageBox.THState`. Callers should all read one shared result type, so that the code compiles and behaves the same way everywhere.

In the DISPLAY_MESSAGE sub-state, the demo-end code stores `mMessageBox.UpdateLoop(elapsedFrames)` as a `THMessageBox.THState`. Any value other than OPEN resets `mFrameCount` and moves on to FADE_OUT2, so a closing box counts as done. Other callers of the same method expect `THState.CLOSED`, `THMessageBoxResult.THMSG_RES_NONE` or `THMessageBoxState.FINISHED`, which cannot all be right. The fix is to settle on one result enum with CONTINUE as the "still open" value and move every caller to it.

Here I only need to swap the type and compare against CONTINUE. That keeps the meaning "anything but still-open advances". I could map each old name one by one, but a plain "not CONTINUE" check stays correct no matter which result the box gives back (CLOSED, OK, NO, CANCEL). It is also what the other callers are moving to. Whether UpdateLoop returns CONTINUE while the box is closing, not only while it is open, still needs a look in the box's code. A test should pin that the sub-state stays on DISPLAY_MESSAGE while CONTINUE comes back, and moves to FADE_OUT2 with `mFrameCount` at 0 once any other result appears.